RateHawk keeps its user name, password and API base URL in static fields, so every instance and every thread shares them. When searches run concurrently, one call can overwrite another's credentials or switch the base URL between the v2 and v3 hosts mid-request. This can send requests with the wrong account or to the wrong endpoint. Each RateHawk instance should hold its own credentials and URL so parallel calls don't interfere.

Right now `_userName`, `_password` and `HotelActionURL` are public static fields. `getCredentials` writes the account details into them by ref through `Credentials.getCredentials`. The method that builds requests also rewrites `HotelActionURL` on every call. It sets the v3 host, taken from the `RateHawkUrl` app setting, only for "hotel/info/?data=", and otherwise resets it to v2. Because the field is shared, two concurrent searches can race. One thread can set v3 while another is about to use v2, and credentials loaded for one agent mapping can leak into another agent's request. The existing comments already admit this.

The simplest fix is to make these three fields instance fields. The per-call rewrite then stays local to one object. I prefer that over adding locks, which would serialize supplier calls, or over threading the URL through every method. It depends on the coordinator creating a RateHawk instance per call. I believe it does, but I should confirm that. Because the fields are public, I also need to check that nothing references `RateHawk._userName` or `RateHawk.HotelActionURL` statically, since that would stop compiling. A test should run two instances in parallel with different credentials and different methods, and assert that each one keeps its own values.